When a batch profile lookup comes back, any account the server reports as missing stays in the "being asked for" set forever. Those names never get cleared, so they remain pending as if an answer were still coming. Missing accounts should stop counting as outstanding requests. Unlike unchanged ones, they should not be recorded as freshly checked.

Right now the "results" case in PeerProfiles handles two arrays. It stores every entry in "profiles". For each name in "unchanged", it drops the name from `asking` and updates `checkedAt` in peer_profiles. A "missing" array in the reply is ignored, so those names stay in `asking` with no way out. The per-name "error" case does clear `asking`, but batch results never pass through it. I want a third loop over "missing" that only calls `asking.Remove`. Missing names must not touch `checkedAt`, because that would make an account that doesn't exist look recently confirmed.

The array checks (TryGetProperty plus the ValueKind test) are about to appear three times. ProfileDraft already has a private `Items` helper that does exactly this and yields nothing when the property is absent or is not an array. I'll make it internal and reuse it, instead of copying the check again. Null entries keep being skipped through `OfType<string>`.

Tests should cover a results message containing "missing": those names leave `asking`, and their `checkedAt` is not written. Unchanged names should still get `checkedAt` updated. A reply with no "missing" field, or one where it isn't an array, should be harmless.